Grid items used by fcUIComplexScrollView sit outside our own UI base hierarchy, so they don't line up with how the rest of the UI is built and managed. They should belong to that hierarchy, with existing item subclasses and their press handling still working unchanged.

fcUISimpleBaseGridItem currently derives from UIDragScrollView. It records its original scale once so the pop effect can grow back to it, and exposes a virtual GetItemSize that must return a real size. I want it to derive from fcUIBase so grid items join our UI hierarchy. The catch is that subclasses probably rely on an OnPress hook that came from the old base, and some may override it. Dropping that base would break them. So I'll give fcUISimpleBaseGridItem its own protected virtual OnPress(bool pressed) with an empty body. That keeps overrides compiling, and NGUI still sends the press message to it. The scale recording and GetItemSize stay as they are.

A few things still need a look. Any subclass that overrides OnPress needs matching accessibility, and members inherited from fcUIBase may clash with item members. I also need to check whether items relied on UIDragScrollView to pass drags to the scroll view. If they did, a separate drag component may be needed on the prefabs. A test should confirm that item subclasses compile, that items report their size, that press callbacks still fire, and that dragging over items still scrolls the view.